Model classes compare and hash their extra, unmapped JSON properties by reference. Two objects deserialized from identical JSON therefore come out unequal and usually hash differently. Equality and hashing should reflect the actual content of those extra properties, consistently across every vSphere model.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Unless both sides share the same instance, or both are null, two models with identical payloads fail equality, including ones parsed from the same JSON twice. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably also reference-based. That breaks use in sets, dictionaries and change detection. The backing field `_jsonExtensionData` holds the raw extension data as JSON tokens. Comparing it with `JToken.DeepEquals` and hashing it with `JToken.EqualityComparer.GetHashCode` gives structural semantics, and the two stay consistent with each other. I'd rather use Json.NET's own comparer than write a custom dictionary walk.

I keep the existing `AdditionalProperties != null` guard around the hash step. I should still check that the comparer handles a null `_jsonExtensionData` if the guard ever passes while the field is null. The same edit repeats across every model class. A test should deserialize identical JSON with unknown fields twice and assert equal objects and equal hashes, then change one extra value and assert inequality.